The service is sometimes restarted even though it did what we asked. When we wait for it to report that it is paused, or keep sending ResetCopyEngine, a reply that succeeds on the very last allowed attempt is still treated as a timeout, and resetQuikProtect runs anyway. That causes pointless restarts. Only a service that is still not paused, or still refusing the reset, after all attempts should be reset. Separately, the user credentials dialog should release its resources once it closes.

Both wait loops decide whether to reset the service by looking at their counters. The pause check starts pauseCount at 10 and polls GetPauseState inside a for loop, then resets if pauseCount == 0. The engine reset starts regWrite at 5, loops while resetCommand contains "false" and regWrite > 0, and resets if regWrite == 0. A counter at zero only means the attempts ran out. It does not say whether the last reply was a failure. If the final poll or the final ResetCopyEngine returns success, the counter is still probably zero, and we reset a service that is fine.

The fix is to test what the service actually said last. The reset should happen when pauseCommand still contains "false" after the pause loop, and when resetCommand still contains "false" after the engine loop. I prefer this to adjusting the counter comparisons because it follows the meaning we care about and does not depend on the decrement order inside the loops. It also covers the case where the first reply already succeeds: the loops are skipped, and with the new test no reset happens. I will update the comments next to both loops so they describe the rule as "reset if the last reply is still false".

In checkForSecureInstall, the userCreditials form is shown modally and never disposed. I will wrap it in a using block so it is released after ShowDialog returns. Tests should cover three cases: success on the final attempt causes no reset, a reply that stays "false" throughout causes exactly one reset, and success on the first attempt causes no reset. These apply to both the pause loop and the reset loop.